BodyBuilder no longer builds against the current depth-sorting and sound-source APIs. The depth groups have new names, stopping a sound now takes an extra argument, and the divisor default no longer fits cleanly. It needs to compile again, and non-floor props should still land in the ordinary element sorting group, as they do today.

The depth-group enum has been renamed elsewhere. Element now uses FloorElements and Elements, and Letterbox uses a Letterbox group instead of WorldFxHigh. BodyBuilder still picks DepthGroup.MainElements for props whose floor flag is not True, so that reference has to move to Elements, the group ordinary elements now use. FloorElements keeps its name. The sound-change branch calls m_sndsrc.StopSound(strSoundKey) with only the key, and the stop call now wants a second boolean. I pass false, on the assumption that it keeps the current behaviour when a looping body sound is swapped. I still need to check what that flag means in the sound source before I trust the choice.

For comp.divisor, the ternary falls back to 0f next to MExpression.Evaluate(eqDivisor). I change the literal to plain 0 so it probably fits the types of Evaluate and the divisor field; the exact types still need a look. The main check is a clean build. After that, a prop with tfnFloor not True should get the Elements group, and a sound hash change should stop the old key before any new sound starts.